The Opayo payment manager, a partial class split across several files, does not build. Its files disagree on the names of shared members: the order lookup, the "authorised or paid" status check, the debug-logging flag and log writer, the API client field, and the order update call. The transaction read helper also types its state as an order when the API call needs credentials. The plugin cannot be deployed until every part of the class uses one consistent set of members, with settlement, reconciliation and logging behaving as intended.

In this part of the class, the method that settles an order from its Opayo transaction row bails out unless the row is final, failed or abandoned. It then finds the order, marks the row processed and writes a debug line. It calls FindOrderForTransactionAsync, IsFinalStatus, ApplyCouponCodesToOrderAsync, _orderRepository.UpdateOrderAsync, _settings.DebugLog and AddLogAsync. The sibling files of the same partial class call LoadOrderForTransactionAsync, use _showDebug with InsertLogAsync, and talk to the API through _apiClient. One of them is dropping its own duplicate field declarations (_apiClient, _transactionService, _logger, _debugLogging), so the fields probably now live in a single place. The names here are simply out of step, and the class will not compile.

I am aligning this file with the names the rest of the class uses, not adding aliases or wrapper methods. Aliases would leave two names for each concept, and the drift would come back. So the status check becomes IsAuthorisedOrPaid, the lookup becomes LoadOrderForTransactionAsync, and the order is saved through _orderService. Debug output is gated on _showDebug and written with InsertLogAsync. The call before the order update becomes SaveCardCustomValueAsync. Why coupon codes were applied at that point is unclear, so I still need to confirm that saving the card custom value is the right step there. The intent of the status checks is unchanged: only authorised or paid rows clear NextCheckOnUtc, and failed or abandoned rows still go on to the processing branch.

GetTransactionSafeAsync carries a tuple whose State was typed Order, but it passes that state to _api.GetTransactionAsync. Elsewhere in the class that method takes credentials. Retyping State as OpayoCredentials matches the call. I still need to check each caller of GetTransactionSafeAsync, probably in the reconciler, so they build the tuple with credentials rather than an order. I also need to confirm that _orderService, _showDebug and SaveCardCustomValueAsync are actually declared once in the class.

The first test is that the project builds. Beyond that, a test should check that a row with an authorised or paid status gets its NextCheckOnUtc cleared, its order updated and OrderProcessed set. A row in any other non-final status, other than failed or abandoned, should leave the order untouched. The debug log line should appear only when _showDebug is on, and a failed transaction read should return null instead of throwing.